The DrateTix control library has renamed its lookup and text box controls from the DralaNor_ prefix to FMerge_. The NTFS V2 sub-group export class still declares its parameters with the old DralaNor_LookUp and DralaNor_TextBox types. This export class needs to take the renamed control types so it builds against the current library again and the export form can keep passing its controls in. The export, validation and Excel set-up behaviour should stay as it is. Sibling classes across the project are being moved to the new names at the same time.

This class, clsTrxNTFSV2SubGroupExport, holds the logic behind the NTFS V2 sub-group export form. Its public and private methods take form controls ByRef so they can configure and read them. The two gf_IntializeForm overloads set up the group, period and template lookups. gf_IntializeConversionRule sets up the conversion-rule lookup. The two gf_Validate overloads check the export inputs and the import location. gf_ExportTemplate and the private gf_InitializeExcel drive the Excel export. Every lookup and text box parameter is typed as DrateTix.DralaNor_LookUp or DrateTix.DralaNor_TextBox.

The library now exposes these controls as FMerge_LookUp and FMerge_TextBox. Other classes that take the same kinds of controls are being moved to the FMerge_ names as well: clsMAutomationNTFSTemplateSetup, clsTrxNTFSV2GrpJrEntry and clsMNotesSubCategory. Once the old type names are gone, every signature here that mentions them stops compiling. This class also has to accept whatever control types the designer now generates on its form. So the job is purely a type rename in the parameter lists.

I considered adding an Imports alias or a thin wrapper type named DralaNor_LookUp that maps to the new control. I'm rejecting it. The sibling classes reference FMerge_ types directly, so an alias would leave this one file as an inconsistent holdout. It would also hide the rename from anyone reading the signatures. The direct rename keeps the fully qualified DrateTix. prefix this file already uses, so the style of the file stays as it is.

There are some edge cases. The overloads of gf_IntializeForm and gf_Validate are told apart by parameter count and types. Because every DralaNor_ type maps one-to-one onto an FMerge_ type, the overloads stay distinct and resolve the same way. gf_Validate's first overload mixes lookups and text boxes: txtDefaultLoc and txtFileName are text boxes, while cboPeriod, cboGroup, cboTemplate and cboConversionRule are lookups. gf_ExportTemplate mixes them the same way. I need to map each parameter to the matching FMerge_ type and not swap LookUp for TextBox by accident. CheckBox, Label and ErrorProvider parameters are standard WinForms types and stay untouched. The method bodies set members such as ConnectionString on the lookups. I'm assuming the renamed controls keep the same members. That still needs a check against the library. If any member was renamed too, the bodies will fail to compile even with the signatures fixed.

Beyond this file, the form that calls these methods must declare its controls with the FMerge_ types. Otherwise passing a field ByRef to a parameter of a different type won't compile, or will copy through a temporary. I should also search the rest of the file, and the project, for any leftover DralaNor_ references, such as local variables, casts or DirectCast calls, that still point at the old names.

For testing, the first bar is a clean build of the project with no remaining DralaNor_ identifiers. After that, I'd open the sub-group export form and check three things:
- The group, period, template and conversion-rule lookups populate as before.
- Leaving required fields blank still raises the same ErrorProvider markers.
- A full export still produces the Excel workbook.

The import-location validation overload deserves a quick pass too.